The end-of-game code in SiegeManager that handles Vegas and Grit payouts, wager-level restoration and the all-modes games-finished achievements uses local variables whose names say nothing about what they hold. This makes a long, already dense method hard to read, review and change safely. I want these locals to have descriptive names that state their meaning: the payout for the round, the wager level kept across the reset, and the total of finished games across modes. Nothing else should change: scoring, saved preferences, displayed text and achievements must behave exactly as they do now.

In the game-over path for `vegasModeName` and `gritModeName`, a local `prezWin` holds the round's payout. It is first set to `score` times `vegasManager.cashMultiplier`. It then drives the savings-threshold achievements and the Grit-only "BOLD" and "FOOLISH" checks. When `tCards == 0` it is recomputed with the row-clear bonus added, and it is then added to `totalVegasSavings`. Later it feeds the "Total: $" text, the "New Biggest Win!" comparison, the "Total Bank" display (computed as `totalVegasSavings - prezWin`), `lifetimeWins` and the stored `biggestWin`. Further down, `teMeVal` keeps `vegasManager.currentWagerLevel` across `resetVegasGame()` and `saveVegasState()` so it can be put back when `tCards == 0`. In the shared path, `tutMe` adds up `totalGamesFinished_` for single, double, cribbage, vegas and grit to gate "INTERESTED", "COMMITTED" and "OBSESSED".

None of these names tells a reader what the value is. That matters most for `prezWin`. It is reused with two meanings: the base payout that the achievement checks see, and the possibly bonus-adjusted payout that gets banked and shown. Anyone changing this code has to trace every use to learn that. I'm renaming the three locals to `winnings`, `savedWagerLevel` and `gamesFinishedAllModes`. I'm not splitting `prezWin` into two variables or extracting helpers. That would change structure and raise questions about which value each consumer should see, and this pass is meant to carry no behavior change at all. A plain rename keeps the review trivial.

The main risk is a collision. C# rejects a local that clashes with another local in an enclosing or overlapping scope, so the compiler would catch that. A class field with the same name would be shadowed silently, though. Before I commit I still need to check that SiegeManager and its base `Singleton<SiegeManager>` have no member named `winnings`, `savedWagerLevel` or `gamesFinishedAllModes`. I'd expect none, but a shadowed field could change behavior elsewhere without any error. I also have to rename every occurrence in each scope. A missed reference would either fail to compile, which is fine, or bind to a same-named field, which is exactly the case that check rules out.

Everything outside the names stays as it is. The preference keys such as `"highscore_" + modeName`, `"lifetimeWins_" + modeName`, `"biggestWin_" + modeName` and the `totalGamesFinished_*` keys are string literals and untouched, so saved player data still loads. The threshold comparisons, the casts inside the `Mathf.FloorToInt` calls, the text templates and the order of operations all stay the same. I'm deliberately keeping any logic questions I notice out of this work so that it stays a pure rename. If the thresholds or the two-stage payout need looking at, that belongs in its own change with its own review.

The edits stay within this one method, but it would be worth a project-wide search for `prezWin`, `teMeVal` and `tutMe`. The same unclear names may appear in other methods or comments, and renaming them consistently would help readers. Where they do appear, they are separate locals and can be handled on their own.

A test should show that observable outcomes match before and after. For a Vegas game and a Grit game, with `tCards` both zero and non-zero, it should check that `totalVegasSavings`, `lifetimeWins`, `biggestWin`, the stored preferences, the "Total:" and "Total Bank:" strings and the achievements fired are identical for the same score and wager level. It should also check that `currentWagerLevel` is restored after the reset only when `tCards == 0`. For the all-modes counter, seeding the five games-finished preferences around the 100, 500 and 1000 boundaries should fire the same achievements as before.